In the quick search editors, each editor's Enabled state is bound to the quick search binding source only so that it follows whether there is a current row. That binding should be read-only, but today it can try to push the Enabled value back into the data source when the editor validates. This can disturb the current row or raise binding errors. Enabled should only ever flow from the data to the control.

In both places where editors are built, the code creates the Enabled binding with the three-argument Binding constructor. It passes vQSBindingSource and a null data member, and a Format handler, vEnableBinding_Format, turns the bound value into the enabled flag. That constructor leaves formatting disabled but uses the default update mode, OnValidation. So whenever a BaseEdit validates, WinForms also tries to write the control's Enabled value back through this binding. With a null data member it probably targets the current item of the binding source. At best that is pointless. At worst it causes parse or assignment errors, or touches the row the user is editing. The EditValue bindings right next to it are the real two-way bindings and should keep their modes.

I'll use the five-argument constructor in both places. I'll keep formattingEnabled false, as it is now, so formatting behaves exactly as before. I'll set DataSourceUpdateMode.Never so the binding only ever reads. Dropping the binding and toggling Enabled by hand on position changes would also work, but it would throw away the existing Format logic. The QSRichTextEdit exclusion stays as it is, since in the second place rich text editors never get this binding. A test should check two things. Validating a bound editor must leave the data source untouched and raise no binding error. Enabled must still switch off when there is no current row and back on when there is.